The cell color rules in the binding code work correctly, but they are hard to read and easy to break. Each rule casts its argument to Position once and then casts it again in the next branch. The background and foreground rules for the same column name their parameter differently. A few redundant casts also sit in the snapshot copy, the column-scaling code and the context-menu command building. I want these tidied so the paired background and foreground rules read the same and stay in step. Every color and command result must stay exactly as it is now.

Each grid column that is colored by state has a pair of lambdas, one for the background and one for the foreground. The Position, Quantity and OpenPL rules all start by casting the argument into a local `_p`. After that they ignore it: the next branch casts the argument to Position again, as in `((Position)item).Value < 0` or `!(((Position)colP).OpenPL > 0)`. The background lambdas call their parameter `item`, while the foreground lambdas call it `colP`. The AveragePrice foreground lambda also uses `colP`. A comment in the Position rule already warns that foreground and background must stay in step. Two differently shaped bodies make that harder to check by eye.

The need is readability and consistency, not a behavior fault. The repeated cast is the same cast on the same object, so it yields the same value as `_p`. The plan is to use `_p` in every branch and rename `colP` to `item` in each foreground lambda. Then each pair reads line for line alike, apart from the Background and Foreground settings key. I am choosing that over pulling the shared state test into a helper returning a settings key. A helper would be a bigger change. It would also be harder to confirm as behavior-neutral, and it would move logic away from the column definitions where people look for it.

I have to copy each comparison exactly as it stands. Position checks `== 0` and then `< 0`. Quantity checks `== 0` and then `<= 0`, where the `== 0` case has already been taken. OpenPL checks `== 0` and then the negated `!(_p.OpenPL > 0)`. I keep that negated form as it is, so any value that is not greater than zero still lands in the negative branch. If OpenPL is a floating-point type, that probably includes values where both comparisons are false. I must not turn it into `< 0`.

Failure behavior stays the same. An argument that is not a Position already fails at the first cast into `_p`, before any later branch is reached. A null argument fails on the first member access either way. If Position were a value type, each cast would unbox a fresh copy. Reading a property from `_p` instead of from a new copy still gives the same result. Renaming the parameter only matters if a lambda body used some outer variable named `item`, which would now be shadowed. I still need to check that no such capture exists in these bodies.

The same kind of cleanup applies in a few nearby places. The snapshot copy adds `(object)m_src[i]`, and that cast is redundant when adding to a collection of objects. The context-menu code casts `((T)dgv_r.DataBoundItem).Object` to object before handing it to `CreateCommand`. In the column-scaling code, `(double)Grid.Width/(double)col_sum` already has a double left operand, so the second cast adds nothing. I should confirm that `coll` and the `CreateCommand` parameter take object or a compatible type. Otherwise dropping the cast could change which overload gets picked.

Tests should fix the resulting colors for each column. For Position and Quantity, cover values of zero, negative and positive. For OpenPL, cover zero, negative, positive, and the not-greater-than-zero edge. For each state, the background and foreground should come from the same settings key. Tests should also check that the AveragePrice foreground is unchanged and that context-menu commands are still built from the selected rows' bound objects.